Under Mono the program can be started twice at once: the second launch doesn't see the first one's named mutex and opens another window. Only one copy should run at a time on every platform, because two instances working on the same comics files at once is asking for trouble.

Startup creates a named mutex "bqs_comical" and exits when firstInstance comes back False. On Windows that works, but under Mono a named mutex is visible only inside the process that made it, so every new process believes it is first. I need a guard that all processes share. A lock on a file in the temp folder does that. Right after the mutex check I open a lock file under IO.Path.GetTempPath with OpenOrCreate and FileShare.ReadWrite, then Lock its first byte. A second process opens the file but fails at Lock with an IOException, and then it exits. I keep the mutex because it still does its job on Windows.

The FileStream has to live in a shared field. If it were local, it could be collected and the lock released. I never close it, so the operating system drops the lock when the process ends, including after a crash, and no stale lock is left behind. I only catch IOException. A permissions error in temp would still throw, which probably needs a look. A test should start two processes and check that the second one exits without showing a window.